Dragging a finger across the water makes ripples on the wrong half of the mesh: a drag on one side raises the opposite side. The ripple should rise under the touched spot, so the effect matches the input. A test should catch this, since the current checks only look at the tallest vertex anywhere on the water.

Today `MaxHeight` takes the largest absolute y over every vertex of the Water mesh, so the existing tests pass whichever cell rises. The likely cause is the scene builder. It gives each vertex a uv of x/cells and z/cells, while the water scripts count a touch's cell from the far end of the uv, so the chosen cell is mirrored. I'd rather flip the uv in the mesh builder, with 1 at the minimum x and z corner and 0 at the maximum, than rework the cell math in each water script. In the plane effects script, the touched index uses a stride of m_Dimension + 1 but the edge list is built at m_Dimension, so I'll look up the index at m_Dimension. I'll also mark the last two rows as edges, because RippleAtPoint's wider stride probably reaches past the buffers from either. The effects test then needs to cover the corners and edges again, each in a fresh run.

For this test I'll let `MaxHeight` take an optional vertex filter and compare the x < 0 half with the x > 0 half. A short drag from screen 540 to 555 at y 476 should leave the left half higher. Then, after `NextRun` and two frames, a drag from 740 to 725 should leave the right half higher. Checking both directions pins the mapping, not just one lucky side.